The generic ProcedureMonoSingleton<T> wrapper has the Init, Awake, OnLoadNewScene, StartGame and Close method wrappers, but no cached native method-info handles for them. Calls into the native methods therefore cannot resolve. These methods need to be invocable from managed code like the other interop wrappers.

The class currently declares a static readonly handle only for the _Instance_k__BackingField field. Right after it sit the method wrappers, starting with Init, which carries the CallerCount and CachedScanResults attributes. An interop wrapper like this normally invokes native code through a per-method info pointer. Without one, Init, Awake, OnLoadNewScene, StartGame and Close have nothing to pass into the runtime invoke. The wrapper bodies probably already reference names like NativeMethodInfoPtr_Init_Public_Virtual_New_Void_0, so the class does not compile or cannot dispatch.

I'll declare five static readonly nint fields next to the field pointer. Their names follow the existing convention, encoding visibility, virtual/new/abstract, return type and overload index. That matches how the backing-field pointer is handled, and I prefer it to looking the methods up per call. The static constructor still needs a look to confirm that each pointer is assigned through the class-pointer lookup for the generic instantiation. Awake is private and Close is abstract, so the lookups must use the matching signatures. A test should check that each pointer is nonzero after type initialization and that Init dispatches.